Writing back shipment data crashes with a null reference when the shipment has no international section, which is normal for domestic shipments. Writeback should succeed for these shipments and simply skip the international document print flags. Today the flags for the other special services never get saved.

In the writeback block the code sets flags such as NonStandardPackage and ORMD from writebackData.Shipment.SpecialService. It then checks writebackData.Shipment.International.RequestedDocuments for null before copying CertificateOfOrigin, CommercialInvoice and the related print flags. That guard only covers RequestedDocuments. When International itself is null, the dereference throws before the check can run. A domestic shipment probably carries no International object, so this path fails for it.

The smallest fix is to test International for null first and only then test RequestedDocuments, both in the same condition. The print flags then keep whatever defaults they had before. I am not rewriting this with null-conditional access because that would change the code's style for no gain. SpecialService and its sub-objects are dereferenced without checks too. That code is outside this change, and it is worth a look later. A test should run writeback on a shipment with International null and confirm it completes with the print flags left unset. It should also confirm the international path still copies RequestedDocuments when that data is present.